ExportViewModel has picked up two cryptic alias properties, osc for the logger and osr for the Revit event pump. Code in its partial files calls through these three-letter names, so a reader has to look up what each one means before a catch block or a Revit call makes sense. The wanted outcome is that the export view model logs and queues Revit work through its real, readable members, and that these two aliases are no longer declared at all. Logging output and Revit behaviour must stay exactly as they are today.

Today ExportViewModel declares osc as an expression-bodied property that returns _logger, and osr as one that returns revit, the RevitEventPump. The launch and export workflow paths all log through osc: the cancellation, the unavailable-view warning, the add-in, Revit and generic exceptions, the license-gate warning, and the error when refreshing the view dropdown fails. The dropdown refresh also queues its Revit work through osr.RunAsync. A partial file for bridge disconnect reconciliation does the same with osc. Both names carry no meaning, and they sit beside a pile of other aliases (_loggingService, _externalEventRunner, _requestHandler and more) that all resolve to the same two fields.

Simply renaming the aliases would not help; one more name for the same object is the problem. So I am replacing every use with the field it already returns: _logger for osc and revit for osr. Then I am deleting the two property declarations. The other aliases stay for now, since cleaning those up is a broader job with its own call sites. These two are fully used up once their callers move.

Behaviour cannot change, because each alias was a plain pass-through getter with no caching or wrapping. The message strings, the log levels and the exception arguments all stay as they are. One detail matters: two call sites use the null-conditional form, osc?.LogError, in the dropdown-refresh catch and in the summary refresh after a bounds change. I keep that as _logger?.LogError so those catch blocks still cannot throw during an early or teardown call, when the logger may not be set. The comment there says a failed refresh must never break the launch flow, and that holds only if the handler itself never throws.

Deleting the declarations means every other use in every partial of ExportViewModel has to move in the same step. That includes the disconnect-reconciliation debug and info logs and the bounds-change summary catch. Otherwise the build breaks. The compiler is the check here, and I should also search the project for any leftover osc or osr references in partials I have not opened. ProjectViewModel has a similar aliases partial, and its doc comment mentions "joins". I am tidying that wording, but I am not touching its members.

No new logic means no new unit test is strictly required. If log output is already asserted with a fake ILogger, those assertions should still pass unchanged. That includes the "Session cancelled by user" information entry and the "[LAUNCH] Launch blocked: license gate is active" warning, which are worth pinning. A test that forces the dropdown refresh to throw should confirm the error is logged and not rethrown.